In the barcode lookup, the value built from a scanned code that is compared against the store movement number in the SQL is held in a variable named `ul`. The name says nothing about what the value is. A reader has to work back through the bit arithmetic to see that it is a movement number. The variable should have a name that says it is the store movement number, with no change in behaviour, so the lookup is easier to read and maintain.

The code takes the cleaned code. It parses the first five characters as a low part and the rest as a high part, then combines them as `bas + (haut << 14)`. If either part does not parse, the result is 0. That value goes into the query as format argument {0}, next to the escaped raw barcode as {1} and the constant 16 as {2}. The comment above it already explains that the number is a movement number, and that the SQL splits it again with `& 16383` and `>> 14`. The variable that holds it is called `ul`, which is unclear and does not match that meaning. I want to rename it to `noMvtMagasin`, which follows the French naming already used nearby, like `no_entcde` and `no_collection`. I prefer this to adding yet another comment, because the name travels to where the value is used in the format call.

This is only a rename. The variable has two uses, the declaration and the argument to `string.Format`, so both must change together. The argument order stays the same, so {0} still gets the same value. The parsing, the 0 fallback for order tags, and the rest of the query text stay the same. No test should change its result. At most, an existing lookup test with a numeric code such as "0001200000345" should still resolve to 5652492, and one with a tag should still match through `e.tag`.